The demo data builder produces records that contradict each other. A student who leaves the dormitory nine days ago still has gate movements and roll-call entries after the departure date. Some students get a midday "giris" with no morning exit before it. In August the academic year is taken as the new one, though the term begins in September. One of the past-leave entries may also land on an unsuitable student. The demo should look like a dormitory that actually runs, with no movement or attendance that could not have happened, because reports and screens built on it otherwise show nonsense.

Right now the departing student, `ayrilan`, is chosen and `Yp.Ayrilis` is called in section 8. That is well after the bulk movement block and the roll calls have been generated. Those steps treat the student as active, so the data has gate scans and attendance marks dated after the departure. The only thing that keeps someone out of past movements is `yeniIdler`, and today it holds only the recently settled students from `ek`.

My fix is to move the choice of `ayrilan` and the conditional `Yp.Ayrilis` call up, just after `yeniIdler` is built and before `Yp.TopluKipte`. When the departure is actually written, I also add the student's id to `yeniIdler`, so the movement loop skips them the same way it skips new arrivals. The other option is to keep the departure late and filter every movement and roll-call writer by the departure date. That spreads the date check over several places. Reusing the existing exclusion set is one line, and the comment already explains what the set means. The catch is that the student also loses movements from before they left. For a demo that is acceptable. I expect the roll calls later in the method to skip the student because `Ayrilis` changes their status first, but I still need to check how roll-call lists choose students. The guard `eskireil > donemBasi.AddDays(3)` stays. If the term is too young, no departure is written, the id is not added, and the student behaves normally. Section 8 keeps only the past-term and new-registration parts.

The second inconsistency is in today's movements. The morning exit is written only when `sabah` is more than five minutes before `simdi` and `Demo.Olasilik(80)` succeeds. The midday return, however, checks the time again and rolls its own chance, never asking whether the exit was written. Nearly half of the students who never left can therefore "return". I'll store the exit decision in a local `cikti` and make the return depend on it.

The academic-year start moves from month 8 to month 9. With `bugun.Month >= 9`, a date in August still belongs to the previous year's `aySenesi`. That matches a term starting in September.

In the past-leave list, `ogrenciler[20]` becomes `ogrenciler[19]`. I suspect index 20 clashes with another role in the script. It might be the departing student, one of the `gecKalanlar`, or someone else given special treatment. A leave two days ago only makes sense for a student who is still present. Before I settle on it, I want to confirm that index 19 doesn't fall into any of those groups either.

Other files are being changed at the same time: the open roll-call report query gets an upper date bound, and the scan screen plays its sound only on the first drawing after a movement. Those stand on their own; nothing in this builder depends on them. To check the result, I'd build the demo and verify four things. First, the departed student has no `giris_cikis` or roll-call entry dated after the departure. Second, every midday `giris` today has a `cikis` before it on the same day for the same student. Third, running the builder with an August date gives the previous year as `aySenesi`. Fourth, when the term started less than four days before the departure date, no departure is written and the student keeps normal activity.